The tutorial test now follows play back from the first mission into the hub. The hub's dialogues, popups, sector window and nav must come up there. Tests share one process, so state the game fills only once per process must not carry over between tests. Otherwise a later test sees a previous test's leftovers and behaves differently.

The game's reset helper already sets the data path and clears the dungeon config's Search list, a static that no scene object clears in a test run. It also resets the host and kills DOTween before deleting the saves, unless they are kept. ZenveVik.TimeManager.TimeManager keeps a private static cachedWaitForSeconds dictionary, which the game fills once per process when the Config scene starts. Nothing clears it between tests, so the waits cached by one test's game probably leak into the next. The extended tutorial test that runs into the hub would then be the first to hit them.

The field is private and static, so I reach it by reflection and clear it through the non-generic IDictionary interface. That way I don't depend on its key and value types. I do this next to the Search clear, before Host.Reset. Any other per-process caches may still need a look. The tutorial test, run after other tests, should reach the hub's end state whatever test ran before it.